The hand-built wardrobe and popup UI in the example scene setup is missing pieces. No area is set for finger drags, so the wardrobe can't be scrolled. The wardrobe's new-minifigure button and the popups' two action buttons do nothing. Tests that press these buttons, or answer a popup, cannot drive the builder through those flows. They should work as they do in the shipped screens.

The setup code builds the builder's screens object by object. It adds Text, Image and RawImage components and wires AvatarBuilderGUI's references: ItemGUI, WardrobeGUI, PopupGUI, camera and rect transforms. It wires DoneButton, but not the wardrobe's ScrollArea child, its NewMinifigureButton, or the FirstButton and SecondButton children of each popup panel. So the wardrobe has no WardrobeScrollAreaRect to take drags from, and a click on any of those objects reaches no handler. The test helper is being extended to press the N-th active child of a given name and to settle while a popup waits for its answer. That only means something if the buttons are live.

I'll size the scroll area to the whole screen, centred at half width and half height, and assign it through the same Set helper used for the other private fields. The new-minifigure button calls wardrobe.CreateNewRandomOutfit("Minifigure"). Each popup button calls ABPopupGUI's FirstActionHandler or SecondActionHandler with true. I look the component up on popups at click time rather than capturing it, in case it's added later in setup; that ordering probably deserves a check. A test should press the new-minifigure button and see a new outfit. It should also answer a popup both ways and see the builder unlock.